When a user has only one predefined answer, opening a response (result 2 or 3) still brings up the predefined-answers dialog, so there is nothing real to pick. In that case the chat room should open straight into editing the user's own message. A choice dialog should appear only when there is an actual choice.

For result 2 or 3, the code computes showPredefAnswDlg from User.PredefinedAnswers.Length. The check is currently greater than zero, so any non-empty list counts. When the dialog is not shown, addFlags gets ChatView.Flag.EditSelf, and those flags then go into ChatView.ShowChatRoom with BottomArea, RemoveIncome and RemoveSelf. A single predefined answer therefore still routes the user through a selection dialog offering one option. The fix is to require more than one entry, so a list of length one takes the EditSelf path, just like an empty list.

I considered auto-selecting the lone answer instead. That would change behaviour further than wanted, and opening the editor seems enough. I still need to check how the single predefined answer is used on the EditSelf path; it should probably prefill or remain reachable. Tests should cover lengths 0, 1 and 2 and check that EditSelf is present exactly when the length is at most one.